The test files' comments label each scenario with a job code such as "J16:" or "J16–J20". Those codes come from a list that no longer means anything to someone reading the tests. A reader has to guess what "J18" refers to, when the sentence after the code already says what the test covers. The codes should go from the header and from each test's description, in this ship test file and in the shared setup files. Every comment should then read on its own and name its subject in plain words. Test behaviour stays the same.

The file header describes the base's jobs on the ship of the Game scene (ShipScene). It opens with "J16–J20:", and each [Fact] is introduced by "J16:" through "J20:". That covers decor placement, buying ships, crafting, pets in the port, and trophies. The text after each code already tells the whole story: decor placed through Manager.place, the Frigate refused below its rank, the lamp crafted on the first table, and so on. So the code adds nothing, and to a reader who lacks the job list it is only noise.

The fix is to strip the code and capitalise the sentence that follows, so "J16: decor dragged…" becomes "Decor dragged…". I could swap each code for a short topic word, the way the progression setup file uses "Tutorial:" and "Options:". But there some codes sit on setup methods whose first words don't announce the subject (the tutorial's "two steps"), so the label helps. Here the sentences are tied to tests whose names are descriptive, and they already start with their subject. A prefix would just repeat it. The header needs only "J16–J20:" dropped, since "The base's jobs on the ship…" already sums up the file.

Other files carry the same codes, and they should change too so nothing is left pointing at the old list. The shared ship setup ("J16–J20 shared setup") becomes "Shared setup of the base's jobs". The map builder's "J5..J15" becomes "the world maps' jobs". The map items tests and the various shared-setup headers (J7-J9, J12-J14, J21-J23 and the rest) become plain descriptions of what they set up. Where a code list was the only subject, as in "J6, J10, J11, J15 shared setup", I have to write a real phrase, such as "the map's activities". I'll also search the whole test tree for any leftover "J" followed by a number, so that none of these references is missed.

Only comments change, so there is nothing new for a test to pin down. The existing tests should still compile and pass unchanged, and Game.NoErrors at the end of each still guards them. The one thing to check is that no edit touched code next to a comment, like the Xp helper or the Pets and Shelf helpers.